Requesting a rounded-rectangle sprite with a very large corner radius, which people use to mean "fully rounded ends", makes the sliced sprite's texture as large as that radius. A radius in the thousands or more wastes memory, and an extreme one can exceed what a texture can hold. Large radii should still give a correct round-ended sprite, but the generated texture should stay small and bounded.

Today CreateSprite(Vector4 cornerRadius, float borderWidth) sizes the texture from the radii alone. The width is the larger of x and w, plus the larger of y and z, plus one, and the height is worked out the same way. CreateTexture2D then only raises each dimension to at least 1. So a caller who passes a huge radius to get pill-shaped ends gets a texture sized to that radius, full of pixels the slicing never needs. The fix I want is to cap each corner radius at a fixed slice size before computing the dimensions. A 9-slice sprite stretches its middle, so once a corner slice is a few hundred pixels it already looks round at any realistic on-screen size. I'll cap at 256, component by component, so that uneven corners keep their relative shape up to that point.

I also want a second guard in CreateTexture2D. It clamps width and height to an upper bound of 4096 as well as the existing lower bound of 1, because the overload that takes an explicit width and height can still be handed huge values directly. The radius cap covers the common case, and the texture clamp is the backstop. Tests should check that a radius of, say, 1e6 gives a texture whose size matches the capped radii: with all four at 256 that is 513×513. They should also check that small radii give exactly the same size as before and that zero or negative sizes still produce at least 1×1.